In the generated data-row classes, the primary key column sits wherever it happened to fall among the other columns. In RtImageDataRow, for example, Id comes after Inactive and ModifyDate. Anything that walks columns in declaration order sees the key in an arbitrary spot, and the classes are harder to read and compare. The key should always be the first declared column and property in every entity row class.

Today RtImageDataRow declares InactiveEntityColumn and ModifyDateEntityColumn before IdEntityColumn. The Id property follows the same order, after Inactive and ModifyDate. Id is the only column built with the trailing true argument, which I read as marking it the key. Its position is just wherever it landed in the field list. ShopifyStoreDataRow, PriceLevelFormulaDataRow and ProductStatusDataRow all bury Id in the middle in the same way. This looks like how the generator orders columns, so fixing one file by hand would drift again. The ordering rule has to live in the generator, and every generated row class has to be regenerated so the key comes first.

The change is a reorder only. Each column keeps its name, type and key flag, and each property keeps its getter and setter. Static readonly fields initialize in textual order, but these constructors take only literals and typeof, so moving IdEntityColumn first changes no values. I still need to check whether anything enumerates EntityColumn fields by reflection or position, such as SQL column lists, CSV export or grid layouts. Those would now see Id first, which is the point but may shift output. A test should assert that, for each entity row, the first declared EntityColumn is the key one.